Several service files in the Settings module still import namespaces that nothing in the build provides any more, such as the Settings Data Type DTOs and requests and the Localisation requests. These dangling using directives break compilation. The module should compile cleanly again, and no service behaviour should change.

This file's header imports WorkBook.Shared.ServiceModel.DTO.Settings.Data.Type, WorkBook.Shared.ServiceModel.Requests.Settings.Data.Type and WorkBook.Shared.ServiceModel.Requests.Localisation. No assembly in the solution defines these namespaces any more, so the compiler rejects each using directive, even though the file probably refers to nothing inside them. Sibling service files have the same problem with other imports, such as PriceLists logic, CostingCodeIntegrations DTOs and Projects requests, so I'll handle them all the same way.

I'll comment the directives out rather than delete them, and add a short note saying the namespace is held by no part. That keeps a record of what used to be imported if the namespaces come back. The other option, restoring stub namespaces, would hide the gap and is not worth it. The remaining imports stay untouched. I still need to confirm that no type from these namespaces is used further down the file. If one is, commenting the import out only moves the error to that type. The real test is that the module builds with no unresolved-namespace or unresolved-type errors.